The button-building and teardown loops in SplashView use an odd loop counter, `zz`, that says nothing about its role and doesn't match the rest of the codebase. Readers stop to wonder whether it means something special. Rename it to the conventional index name so the loops read plainly, and keep behaviour exactly as it is. This is part of a wider pass tidying unclear local names.

In SplashView's Show path, the loop counter `zz` indexes buttonData. The loop instantiates ButtonsPF for each entry, sets the child Text's text and color, and stores the prefab instance in _buttonGOs. It also copies CallWhenClicked into the local `call`, so each listener captures its own action. DestroyButtons uses the same `zz` name while it walks _buttonGOs, guarded by the null check inside the loop condition. The name carries no meaning. It is probably just a habit, and it makes these ordinary index loops look unusual. I'll rename it to `i` in both methods. The bounds and conditions stay as they are, including the `_buttonGOs != null &&` guard in DestroyButtons's condition and the `call` capture, which does the real work of avoiding the closure-over-loop-variable problem.

Neither method has another local called `i`, so the rename causes no shadowing. The same cleanup is happening elsewhere, with names like `gutr`, `SFTR`, `layE` and `tp` becoming descriptive ones, so this fits that pass. Nothing outside the file needs to change because the counters are local. A test isn't really needed. If one is added, it should check that Show still creates one button per entry with the right text and click action, and that calling Show twice doesn't pile up buttons.